If the service's settings file is short or malformed, reading it fails and the file stays locked, so nobody can fix it while the service runs. Stopping the service is also unreliable: a timer tick that is still processing when the stop arrives switches the timer back on, and the service keeps working after being stopped. A failed settings read should release the file, and a stop should stay a stop.

Today the method that reads the settings, probably Initialize, opens the file into the streamread field. When a read fails, for example on a file with too few lines, the catch block only calls EventWriter, so the reader is never closed and the file stays held. A using block would be tidier, but the reader is a public field and the success path probably closes it somewhere else, which still needs a look. The smallest fix is to close streamread in that catch when it is not null. Calling Close on a reader that is already closed does no harm.

The timer problem is a race. OnElapsedTime runs MMD.Processor and then always calls t1.Start(), while OnStop only sets t1.Enabled to false. A tick that ends after OnStop turns the timer back on. Checking t1.Enabled at the end of the tick probably will not work, because the tick most likely stops the timer when it begins, so Enabled cannot tell a pause from a stop. So I add a stopped flag. OnStart clears it, OnStop sets it and disables the timer under lock(t1), and the end of the tick restarts the timer under the same lock only if the flag is not set. Without the lock, the check and the Start could fall on either side of OnStop.

A test should write a short settings file, call Initialize, and then rewrite the file, which must succeed. It should then call OnStop and OnElapsedTime, and assert that t1.Enabled is false.